Several helper methods in the MainCanvas partial class are hard to read. They declare temporaries that are only assigned and returned, initialise locals to null and then reassign them at once, and work out a minimum through an if/else into a throwaway variable. This noise hides the real logic, especially the capacity clamp in the traveler-destination code. I want these methods tidied so that each one states what it computes directly, with exactly the same behaviour: same return values, same side effects on Block, and same results for the random house and office pickers, plugin lookup, colours and cursor positions.

Most of these methods follow one pattern. They compute a value, store it in a local such as u, s, re, rb or rf, and return that local on the next line. Arrays and objects such as a_rn, ryx, c, a and a_ are declared as null and assigned on the following line. In the destination code rx is set to null twice. In the signal-drawing method, iw only exists to feed the switch on Signal.m_st[si]. None of these temporaries is read anywhere else, so I can fold each one into its return or declaration. In rndHouse, rndOffice and isPlugin, rf and rb are assigned on several paths and always returned at once, so each path can return its literal or call result directly.

The only part that needs care is the clamp in the house and office branches. Right now it does "if p < Block.resHInRest(x, z) then u3 = p else u3 = resHInRest", then p = u3. That is min(p, rest). Writing it as "if p > rest then p = rest" gives the same value in every case. When p equals rest, the old code keeps rest and the new code keeps p, which is the same number. The "p <= 0 returns 0" guard and the following Block.addHIn or Block.addOIn call stay as they are, and the early return of t = 0 becomes a plain return of 0. The same applies to resOInRest and u4.

One difference in that rewrite is how often resHInRest and resOInRest are called. When p equals rest, the old form calls the function twice and the new form calls it once. I expect these are plain queries with no side effects, but I still need to check that before I rely on it. I prefer the "if greater, replace" form over a Math.Min call because it keeps the shape of the surrounding code and reads like a capacity cap.

Two other edits are not purely cosmetic. First, I am dropping the (int) casts on Building.m_my[i], Building.m_mx[i], StBuild.m_my[i] and StBuild.m_mx[i] in the setMapIdx calls. That is only correct if those arrays hold int or a type that widens implicitly to int. I also have to check that setMapIdx has no overload that a narrower argument type would now select. The same values are already divided by 8 and passed to addBlockP without a cast, which suggests the conversion is fine, but I will confirm it against the declarations. Second, putMsg(sbyte*, int) builds a J_String, copies it into a second J_String, and passes the copy on. The intermediate is never used anywhere else, so passing new J_String(s) directly should be equivalent, provided the copy constructor only duplicates content and does not normalise it in some way. That needs a quick look.

Nothing outside this file has to change. Every signature stays the same, including public, unsafe and ref parameters, so callers are not affected.

Tests should pin down the clamp in both branches: p below rest stays p, p equal to rest stays the same, p above rest becomes rest, and a rest of zero or less returns 0 without calling addHIn or addOIn. They should also check that rndHouse(bi) and rndOffice(bi) return -1 when no matching cell exists in the block. isPlugin should return 1 for a listed id and 0 otherwise. getRailColor should return the same value for a sample Rail.m_typ entry. readDIS should still return the number of bytes it read when the stream ends early.